On Mono, dropping a view or camera onto a favourites toolbar button, or clicking one, often hits the wrong button. A button with text is laid out at its own width, not at ButtonSize, so the positions no longer line up. The toolbar should act on the button the user actually sees under the pointer. Tests should aim at those same positions.

The toolbar's button lookup, найтиКнопкуПоКоординате, adds up ширинаToolBarButton from индексПервойКнопкиВТулбаре until the running sum passes X. That sum assumes every button is ButtonSize wide. Mono's ToolBar gives a button with text its own width, so the sum drifts and hits the wrong button. The test helper Точка in this file makes the same assumption: ButtonSize.Width + 1, separators 4. It therefore agrees with the broken lookup and hides the bug. The honest measure is each button's own Rectangle. The lookup should return the first button whose Rectangle.Right is past X and still return defaultValue beyond the last one. Точка should aim at кнопка.Rectangle.X + 2. With no button given, it should aim past the largest Rectangle.Right, for the "drop after the last" case.

Rectangles only mean something once layout has run. Two things follow. FillToolBox should build a list and AddRange it, because Mono seems not to lay out buttons given by Insert. The drag-drop test should Show the form before it reads кнопка.Rectangle. Tests should pin a drop onto a text button that sits after other text buttons, and a drop beyond the end.